When a chest gives a new weapon that replaces the one the rocket already has equipped, the old weapon's chance of appearing in chests stays stuck at 1. It should go back to its normal chance, so that a weapon you no longer hold can turn up again at the usual rate.

In RocketControlScript, the routine that handles a chest pick decides the new projectileEquip. Then, if that is not None, it sets treasureArray for that item to a percentage of 1. This lowers the chance of drawing the weapon you already carry. Nothing undoes this when the equipped weapon changes. If Missile is replaced by Missile_2X, Missile keeps its percentage of 1 for the rest of the run. I'll capture projectileEquip at the start of the routine as lastEquip. After the switch decides the new equip, I restore lastEquip's percentage from originalTreasurePercentage, but only if lastEquip is not None and differs from the new equip. The existing assignment of 1 to the new equip runs after that.

The order matters. Restoring before the new item is set to 1 means that re-equipping the same item still leaves it at 1. Restoring from originalTreasurePercentage is better than hard-coding a value, because each item's base chance probably differs.

The test opens a Missile chest and checks that Missile is at 1. It then opens a Missile_2X chest and checks that Missile is back to 10 and Missile_2X is at 1.